Several integration test classes each repeat the same boilerplate to ask the service for its volume list or its schedule and wait for the update event. Tests should share one way of doing this, so a fix to that handshake only has to be made in one place.

Right now the test that checks the machine's fixed drives gets VolumeListManager.GetInstance(), subscribes to OnUpdatedDriveData through ServiceFixture.WaitFor, calls RequestData, and then asserts on manager.volumeList. The same pattern is copied elsewhere: FirstVolume and RequestSchedule in the schedule tests, FirstVolumeGuid in the job tests, and a local LoadVolumes in the view-model tests. The copies differ a little, for example in whether they return the whole list, the first entry, or just the GUID. I want one LoadVolumes and one RequestSchedule on ServiceFixture, because WaitFor already lives there.

LoadVolumes should return the List<VolumeData> itself and not the manager. Callers then index [0] or map entries as they need. That is why this file needs using System.Collections.Generic. RequestSchedule returns the manager, since callers go on to call SetTrim or SaveSchedule on it. The fixture helper still asserts that the wait succeeds. The assertions on this test stay as they are: the list is not empty, every VolGUID starts with the \\?\Volume{ prefix, and DiskSize >= FreeSpace holds.